The test certificate builder makes certificates that Mono's personal store rejects when the key is ECDSA. Tests that put an ECDSA certificate into the store cannot run under Mono. Test certificates should be accepted by the store whatever the key type.

The test helper builds certificates with BouncyCastle. It sets the validity dates and the public key, adds a critical KeyUsage extension (NonRepudiation or DigitalSignature) and, when one is given, an EKU. It never adds a Subject Key Identifier. Mono's X509Store refuses to add an ECDSA certificate that has no SKI. Because of that, the new store-based test in the Carta collection has to stick to Rsa2048 for now, as its comment says.

The fix belongs in the generator, not in each test. I add a non-critical SubjectKeyIdentifier built from coppia.Public with X509ExtensionUtilities.CreateSubjectKeyIdentifier. That needs a using for Org.BouncyCastle.X509.Extension. I add it before KeyUsage, next to the other key-related setup, and I note the Mono reason in a comment. RSA certificates pick up the extension too, which is harmless. A test should check that a P256 CertificatoProva can be added to the store through Carta.NelMagazzino and removed from it by Carta.Dispose. After that, the RSA-only note in CertificatiFirmaTest probably needs a second look.